When a company has no category, or the category query returns nothing, the form fails with an exception at the point where it decides whether to offer book entry. Such a company should load normally, with book entry simply not offered.

The form builds a query joining MST_COMPANY to MST_CATEGORY for the selected company in cmbCompany. It runs the query through dmlService.J_ExecSqlReturnScalar and turns the result into a string x with Convert.ToString. It then checks whether x.Substring(0, 1) is "A" or "S" to decide whether the Book Entry section applies. If the category is missing, the scalar is probably null or DBNull, and that converts to an empty string. Substring(0, 1) on an empty string throws ArgumentOutOfRangeException, so the whole form load fails instead of just skipping book entry.

I'll add a length check ahead of the character comparisons and short-circuit with &&, so an empty x falls through as not eligible. That fits the comment's intent that book entry is offered only for codes starting with A or S. A missing category has no such code, so hiding the section is the right outcome. I'll also update the comment to say that an empty result hides book entry. Tests should cover three cases: an empty or null result loads without throwing and does not show book entry, codes starting with A or S still show it, and other codes still don't.